The verify-mode enumeration has two near-identical fingerprint entries, Fingerprint and FingerPrint. Drivers report one or the other, so the same fingerprint clock-in can be recorded under two modes. We want one fingerprint mode everywhere, so reports and filters treat fingerprint events consistently.

Today the Suprema style mapping turns BsCsFp and MsFace into ClockVerifyModeEnumeration.Fingerprint, and the reverse mapping sends Fingerprint and MultipleEntry back to BsCsFp. The BS2 event mapping also returns Fingerprint for the single, dual, triple and quadruple fingerprint success codes. Fingerprint is value 38, while a separately cased FingerPrint member probably serves other drivers. That split is the cause of the problem. I'll delete the Fingerprint = 38 member and point these mappings at FingerPrint. Keeping both and treating them as aliases would leave the ambiguity in place.

Removing the member breaks every remaining reference at compile time, which helps me find them. Other files probably still use it, and each one has to move to FingerPrint. Stored records or service clients that hold the number 38 still need a look, because no member will match that value any more. A test should check that BsCsFp and MsFace map to FingerPrint, that FingerPrint and MultipleEntry map back to BsCsFp, and that the BS2 fingerprint success codes yield FingerPrint.